The loop that builds the peripheral menu compares ProtKind values by casting each side to int, which is noisy and hard to read. Enum values should be compared directly, keeping the menu contents the same. This is part of a wider cleanup of redundant casts across the solution.

The loop goes over Enum.GetValues(typeof(ProtKind)). It skips entries with no description, StructTypeRoot itself, and anything from odbiorczy_rsuodc upward. Kinds above StructTypeRoot go into structures as PeripheralType items, and the rest go into tables as Peripheral items. Every comparison casts both sides to int. That is redundant, because C# compares values of the same enum type by their underlying value. If ProtKind's underlying type is int, which the existing casts suggest, comparing kind directly to ProtKind.StructTypeRoot and ProtKind.odbiorczy_rsuodc gives the same results.

I keep the (int)kind casts where the value goes to ProtKindLang.GetDescription and to the Type property, since those probably take int. Those calls need a look before anything there is dropped. The same cleanup of casts applies in the report code, such as the (ProtKind)(int) conversion of protStruct.type and the double casts on Width.Value. A test should check that the tables and structures lists hold the same items in the same order as before.